Collecting image instances for the map application crashes with a null reference error when a matching application entry still holds empty placeholder data. Also, images built from a bitmap appear to come back already disposed. Both should work: skip unready entries and return usable images.

In the image-collecting loop, entries whose ApplicationName matches are cast to M2MapData with "as". An entry whose data is still the empty placeholder yields null, and the next line dereferences NavionicsMapData right away, so it throws. The right behaviour is to skip such an entry with continue. Switching to a hard cast would only trade one exception for another, and throwing here would stop the whole collection because of one entry that is not ready yet. The same pattern sits in the maps class in another file, and it needs the same guard and an updated comment. Otherwise the two loops behave differently.

AddImage wraps the new ImageInstance in a using block. That disposes it when the block exits. The method returns an ImageInstance, so the caller probably gets a disposed object. I'll drop the using and keep the brace block as it is. Ownership then passes to the caller, and I still need to check whether callers dispose these instances. Tests should cover three things. A placeholder entry adds nothing and does not throw. Entries with real M2MapData still add the flag, fish and anchor icons. AddImage returns an instance that is not disposed and has ImageTitle set.